The logic that strips the country calling code from a "+"-prefixed telephone number is copied between the AD service and the Entra service. The two copies can drift apart, so the services could end up cutting the same number differently. I want one shared behaviour so both services always reduce a stored number the same way.

In the AD comparison path, when the source type is "pro" and the directory value starts with "+", the code looks up the ISO3 country from the part before the first space. It then computes where the local number starts. That is just after the first space, or, with no space, after the shortest prefix of length 2 to 4 that CountryCallingCodeToIso3 does not call "Invalid". The Entra service repeats this computation word for word. The duplication is the whole problem: neither copy is wrong, but a fix to one would silently miss the other.

I'll move the computation into a string extension, WithoutCallingCode, next to CountryCallingCodeToIso3 in the helpers, and call it from both places. Behaviour should stay identical. When no prefix is known, FirstOrDefault gives 0 and the whole number is kept, and the doc comment should say so. I'm leaving the country-code lookup in the callers, since each one handles it differently. Tests should cover three cases: "+44 20 7946 0000" gives "20 7946 0000", "+442079460000" gives "2079460000", and an unknown prefix returns the input unchanged.